The meter element, like other visual elements, calls a set of shared geometry helpers on the base element module. Those helpers have short, unclear names, so code that compares rectangles, turns a region into a rectangle, builds a region from two corners, or tests whether a point lies in a region is hard to read and review. I want these helpers to have descriptive names, with every caller updated so the project still builds. Behaviour must not change: visibility checks, hit testing, repaint tracking and bounds calculation should give exactly the same results.

The meter element calls several helpers on `globalContext.Visuelembase`. `Cg` takes a `ChildSlots` region and returns a `VisuRectangle`; `GetCompleteSurroundingRect` and `GetSurroundingRect` use it for their results. `Cq` takes a top-left point, a bottom-right point and a `ChildSlots`, and fills the region from those corners; the clip rect setup and `ComputeBounds` rely on it. `Ca` compares two rectangles and returns a bool, which callers store as `unchanged` or `sameRect`. `Cl` takes a `VisuPoint` and a region and answers `ContainsPoint`. `Bt` takes the bounds region plus `look.Version` inside `CheckVisibility`. None of these names says what the helper does. A reader has to trace each call to learn that `Ca(rect, RangeRectA)` is an equality test.

I am renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two names for each operation, and new code could pick either one. A straight rename keeps one name per helper and changes no call signatures. Every argument list stays as it is, including the `GlobalContext` parameter and the cast to `cmpvisuhandler.VisuPoint` in `ContainsPoint`. Only the method identifier changes at each call site. The names I pick are `RegionToRect`, `SetRectangleCorners`, `RectsEqual`, `IsPointInRegion` and `InflateRegion`.

One distinction needs care. `Bt` is called with a `ChildSlots` region. A separate helper, `Bu`, is called elsewhere with a `VisuRectangle` and a version value. Both need the version argument, but one works on a region and the other on a rectangle. I want the new names to keep that split visible, so `Bt` becomes `InflateRegion` and `Bu` becomes `InflateRect`. I should confirm in the base module that both really grow their input before I settle on "inflate". For the same reason, `Cd`, which takes two rectangles where one is a clip rect, becomes `IntersectRects`. `Bv`, which pulls a point out of a `VisuEvent`, becomes `GetEventPoint`.

The definitions in the base element module have to be renamed along with every caller, or the build breaks. That covers the meter file itself, a second meter source, the Windows-controls element that uses `Cg`, `Bu`, `Cd`, `Ca`, `Cq` and `Bv`, and a general elements file. There are probably more callers. I should search the whole project for each old identifier on `Visuelembase`, not only these files. The search has to be scoped to that receiver, because short names like `Ca` or `Cq` may also exist on other types. Any interface that declares these members needs the same rename.

The surrounding logic must stay exactly as it is. That includes the `(!(unchanged) & NeedsRepaint)` checks that set `HasChanged`, the null-object guard before comparing `element.ce`, the `ClientDataIndex == -1` guard on the alarm rect, and the `HitTestArea(...) || DrawRegion(...)` expression in `CheckVisibility`. The rename touches only the helper names, so short-circuit order and the non-short-circuit `&` in those checks do not change.

The build is the main check, since any missed caller fails to compile. Beyond that, a test should confirm that behaviour is unchanged. `ContainsPoint` should give the same answer for points inside and outside the meter bounds. `GetSurroundingRect` should return the same rectangle for a known `BaseRect`. The repaint path should report the old needle rectangle when the needle moves and report nothing extra when it does not. Any tests that already exercise these paths should pass without edits.